When linking a customer to a salesperson, the method returns true even if no account matches saleId. In that case nothing is saved, so the link is silently lost. The link should always be persisted, with the history entry added only when the salesperson exists.

Right now the branch looks up the salesperson with dc.ACcountobject.GetObject(..., saleId), because the history entry needs that account's FullName. The call to dc.SubmitChanges() sits inside the `if (sale != null)` block. When no account matches, the method skips the submit and still returns true, so the caller believes the link was saved when it wasn't. The comment above the lookup even describes this gap. The fix is to move SubmitChanges out of the null check so it runs in both cases. The history entry stays conditional, because it can't be built without FullName. I'll also update the comment to say that only the link is saved when no account matches.

A test should cover both cases. With an existing saleId, the link is persisted and one CRhistorycontact row is inserted. With an unknown saleId, the link is still persisted, no history row is inserted, and the method returns true.